When a video is added without a cover, its list row has to show the placeholder thumbnail. On platforms whose paths don't use backslashes, the placeholder path is built wrongly, so reading the cover fails. The test suite also never exercises this case. The placeholder is read from beside the running executable, which is the test host, and the test setup only places ffmpeg there. I want the placeholder to load on any platform, and I want a test confirming that a cover-less video gets its row with the placeholder.

The Cover getter returns pCover when one is set. Otherwise it loads Image.FromFile on Application.StartupPath joined with a hard-coded "\\Images\\Thumbnail.jpg". That literal only resolves where backslash is the separator. Elsewhere it names a file that doesn't exist, so any read of Cover before a cover is assigned probably throws. I'll switch it to Path.Combine over the start-up path, "Images" and "Thumbnail.jpg". The getter's comment still holds: every read loads from disk again and returns a new Image.

In the tests, the setup already copies ffmpeg and ffmpeg.exe from the test output's Executables folder into Application.StartupPath, because the program looks beside the host executable. The placeholder needs the same treatment. Rather than adding a second copy block, I'll turn the loop into a list of relative paths: Executables/ffmpeg, Executables/ffmpeg.exe and Images/Thumbnail.jpg. For each one I'll create the parent directory under StartupPath and then copy from AppDomain.CurrentDomain.BaseDirectory. This relies on Images/Thumbnail.jpg being copied into the test output. That probably needs a check in the test project file.

The new test adds a YoutubeVideo through main.AddVideo, with a title and artist but no cover. It then finds the single row's YoutubeListviewItemImage and reads its Cover field. Asserting a size of 480 by 360 pins down that the placeholder really loaded, not that some other image did. The row's creation is itself evidence that the missing-cover path no longer throws.